In the radio-selection step of the select-configuration command, the collection of warning radios the user confirms in the dialog is held in a variable named `temp`. The name says nothing about what it holds, so the method is harder to read and to review. Give it a name that describes its contents, with no change in behaviour.

The method calls ValidateRadioWarning_SelectConfiguration_CheckMVO, and when result.RadiosWithWarning is non-empty it shows the select-radios dialog. If the user confirms, the method fills an ObservableCollection from context.SelectedRadioPairs, taking each pair's Radio. At the end it appends result.RadiosWithNoWarning to selRadios, then appends that collection. The collection is called `temp`, yet it is not scratch data: it is exactly the set of warning radios the user chose to apply. The nearby comment already calls them "the warning radios the user confirmed", so `confirmedRadios` matches the code to its own comment. I considered dropping the variable and adding to selRadios directly inside the confirmed branch. That would change the structure, and the current ordering (warning-free radios first, then confirmed ones) reads more clearly when the appends stay together at the end.

This is a pure rename of a local variable. It needs to be updated in three places: the declaration, the assignment in the IsConfirmed branch, and the final AddRange. Nothing outside the method can see it. Behaviour stays the same, including the empty collection when no warnings exist. Existing tests of the ordering and of the confirm and cancel paths should still pass unchanged.